CardDisplayer3D is hard to read and review. Several locals carry meaningless names such as flag, flag2, component and tribeIconRenderer2. Text and sprite fields are wrapped in casts to Component or Object that add nothing. Anyone working on the emissive portrait rule, the tribe icons or the stat text has to decode these before they can follow the logic. I'd like the class cleaned up so that every name says what it holds and each call reads directly. Rendering behaviour must not change at all: portraits, names, stats and tribe icons should look and act exactly as they do now.

This is a readability pass, so the bar is that every edit preserves behaviour exactly. The emissive-portrait check builds two booleans. One is true when playableCard exists, belongs to the opponent and has a mod from a totem. The other is true when the base info has a mod from a card merge. The method returns true if renderInfo.forceEmissivePortrait is set or either boolean is true. Calling those booleans flag and flag2 hides the rule. I'll name them hasOpponentTotemMod and hasCardMergeMod so the return line reads as the rule itself. The order and short-circuiting of the conditions stay as they are.

The other vague names get the same treatment. The DynamicCardPortrait fetched from instantiatedPortraitObj becomes dynamicPortrait. The SequentialText on nameText becomes sequentialText. In the tribe icon loop, the foreach variable tribeIconRenderer2 becomes tribeIconRenderer. That loop takes the first renderer in tribeIconRenderers whose sprite is null, loads the "Art/Cards/TribeIcons/tribeicon_" sprite for the tribe and breaks. That logic is untouched. The "2" suffix suggests a naming clash once existed, so before renaming I need to check the enclosing method and the class for anything already called tribeIconRenderer. A clashing local would stop the build. A clashing field would be quietly shadowed inside the loop, which is only harmless if the loop never meant to touch the field.

The casts are the second part. nameText, attackText and healthText are each cast to Component before GetComponent or gameObject, and mainPortrait is cast to Object before .name. If those fields are declared as Component subclasses, probably TextMesh-style text components, and mainPortrait is a Sprite, then the casts are redundant and dropping them resolves to the same members. I'll confirm the declared types first. If any field were typed as an interface, or if a derived type hid name or gameObject with a `new` member, removing the cast would change which member is called. It's also worth checking that Object in that file refers to UnityEngine.Object and not System.Object. If it meant System.Object, `.name` wouldn't compile anyway, so that is unlikely, but I want to be sure.

I'm deliberately not rewriting the odd negated comparisons such as `!(sequentialText != null) || !sequentialText.PlayingMessage` and `!(tribeIconRenderer.sprite != null)`. Simplifying them is tempting, but these comparisons go through Unity's overloaded null operators. Reshaping them is a separate change that deserves its own review. Keeping the structure means each line differs only in its identifiers, so review stays trivial. The existing comments stay, including the ones about reapplying the dynamic portrait and about not overwriting the name while a message plays.

Nothing outside the class needs to change. Every renamed identifier is a local or a loop variable, so no signatures, serialized fields or overrides are affected. SetAttackHidden, SetHealthHidden and SetHealthAndAttackIconsActive still toggle the same renderers and game objects, with the same negations of hidden and of the icon-active flags.

Since behaviour should be identical, tests should pin down what a careless rename could break. The emissive-portrait decision needs four cases: the force flag alone, an opponent card with a totem mod, a non-opponent card with a totem mod (which should stay false), and a card-merge mod. The name should not be replaced while SequentialText.PlayingMessage is true, and should be replaced when it is false. Hiding attack or health should disable that text's Renderer. Showing a stat icon should deactivate the matching text object. Tribe icons should fill only empty renderers, one per tribe. The emission lookup should still request PortraitPath plus the portrait name plus "_emission".